The audio manager's volume and pitch controls drift. Each time the overall or the SFX/BGM volume or pitch is set, the change is applied on top of whatever the sources already have, so setting the same value twice, or going down and back up, leaves the sound wrong. The overall and per-category settings should combine predictably from each clip's own configured level. Muting or unmuting a category should also silence or restore the sounds already playing in it. A second manager instance that destroys itself on startup should stop there and set nothing up.

Right now `ModifyAudioVolume` and `ModifyAudioPitch` walk a `Dictionary<string, AudioSource>` and scale each source in place: `kvp.Value.volume *= newVolume / defaultVolume`, and the same for pitch. That is relative to the source's current value, not to anything fixed. Setting the volume to 0.5 twice halves it twice. Setting it to 0 makes it zero for good, because every later multiply stays at zero. The callers make it worse. The global setters pass only `newVolume` or `newPitch`, and the SFX and BGM setters pass only their own value, so the global and category settings never combine properly. They just pile up on top of each other.

The fix is to compute each source's value from a fixed base every time. Each `Audio` entry in `sfxList` and `bgmList` carries its configured `audioOptions.volume` and `audioOptions.pitch`, so that is the base. I'll change the two helpers to take the list plus a lookup, `GetSfx` or `GetBgm`, passed as a `Func<string, AudioSource>`. They then assign `audio.audioOptions.volume * factor / defaultVolume`, and the pitch equivalent, to the source found by name. I could keep iterating the dictionaries and store the base values somewhere else, but the lists already hold them. Looking sources up by name keeps one source of truth for the base values.

For the combined factor, the global setters pass `newVolume * this._sfxVolume` and `newVolume * this._bgmVolume`. The category setters pass `this._volume * sfxNewVolume` or `this._volume * bgmNewVolume`. Pitch works the same way with `_pitch`, `_sfxPitch` and `_bgmPitch`. This depends on those fields holding the current setting when the call runs, so I need to check that each setter stores its new value after the call. Otherwise an old value would be read. The factor is divided by `defaultVolume` or `defaultPitch` only once, even though two settings are multiplied together. That is only neutral if the defaults are 1, so I need to look at what they are.

Two other gaps need fixing. The category mute and unmute methods update their own state but leave the sounds already playing alone. I'll have them finish by calling `MuteAllSfx`/`UnmuteAllSfx` and `MuteAllBgm`/`UnmuteAllBgm`. I still need to read those methods to confirm they don't call back into the category mute methods, which would loop. In `Awake`, the duplicate-instance branch calls `Destroy(this.gameObject)` and then falls through. Destroy only takes effect later, so the duplicate goes on to run the rest of startup, which probably builds sources or registers itself. An early `return` right after the destroy stops that.

There are edge cases. `GetSfx` and `GetBgm` must return a source for every name in the lists. If an entry has no source yet, for example because a setter runs before setup is done, or two entries share a name, the new helpers will throw or skip entries, so I'll check how the getters handle a missing name. A volume of 0 is now fine, because the next nonzero call rebuilds the value from the base. Other callers of the two helpers, if there are any, need their arguments updated to the new signature.

Tests should pin down that the result is the same no matter what order or how many times the setters are called. Setting the global volume to the same value twice should give the same source volumes each time. Going to 0 and back should restore the base multiplied by the factors. Setting the global and SFX volume should give base × global × sfx, and the same for pitch and for BGM. Muting a category should silence its sources that are already playing, and unmuting should bring them back. A second manager created alongside the first should be destroyed without setting anything up.